The Story Debug Panel has sections for the Butcher, Lou, Eleanor and Serpico storylines, but the day-related story debug controls never appear in it. Developers should be able to reach those controls from the Story Debug Panel next to the other storyline categories.

The Story Debug Panel is a PanelDef whose `categories` array decides which category sections it shows. Right now that array lists CATEGORY_STORY_BUTCHER, CATEGORY_STORY_LOU, CATEGORY_STORY_ELEANOR and CATEGORY_STORY_SERPICO. The panel is searchable and developer-only. Since no other code changes, I'm assuming a CATEGORY_STORY_DAYS constant already exists, with debug entries registered under it. Those entries have no panel showing them, so they never appear.

The fix is to append CATEGORY_STORY_DAYS to STORY_PANEL's categories. Creating a separate panel would mean a new window id and more window clutter. Putting the category here matches how the other story categories are grouped. I still need to check that the constant is defined and that entries use it. I also need to check that no other panel lists it, because that would show the entries twice. The all-panels list used for rebuild and hide already contains STORY_PANEL, so it needs no change. A test should confirm that STORY_PANEL's categories include the days category and that its entries render and can be searched in that window.